When the 3-inch bill is reprinted from the bill edit screen in English, and the Item column is hidden in the 3-inch print column settings, each line item does not get its own row. The rows stack on top of each other, so a two-item bill prints no longer than a one-item bill. The Tamil (Regional Language) print already handles this correctly. The English 3-inch print from bill edit should also give every line its own row when the Item column is hidden, and the tests should cover both languages.

In the bill edit form, the 3-inch print routine only moves `top` down by the text height plus 3 when the item name is actually drawn. When the Item column is hidden, nothing moves the cursor, so the following content lands on the same vertical position. The existing test, `EditBillsTamilPrintGivesEachLineItsRowWithTheItemColumnHidden`, proves the Tamil document behaves. It prints a one-line bill and a two-line bill and asserts that the second page's lowest ink is further down. It is hard-wired to the "Tamil" `PrintDocument` field and to printtype 'Regional Language', so the English path is never tested.

The fix in the print handler is an else branch. When the item text is skipped, it still advances `top` by the ceiling of a 7pt "Calibri (Body)" font's height on the page graphics, plus 3. The row's height then matches what a drawn line would take, without drawing anything. I prefer this to drawing a blank string. It keeps the spacing rule next to the visible case.

For the test, I turn the Fact into a Theory with two cases: "Regional Language" with the "Tamil" document, and "English" with the "English" document. The printtype update takes the language as a parameter. `EditTamilPrint` gains a document-name argument so the preview controller attaches to the right `PrintDocument` field. That assumes the English document is held in a field named "English", which still needs a look. The try/finally that restores Item visibility stays as it is, so a failing case doesn't leak the hidden column into other tests. The assertion stays the same: the two-item page must end lower than the one-item page.